The markup and VBA vocabularies are being consolidated. Plain variables and fields become a single token kind, the "no VBA project" status gets a neutral name, end markers merge into one kind, and notes become comments. The migration-format detection must follow this new vocabulary so the project builds again. HotDocs/XpressDox confidence scoring and the VBA candidate offering must keep behaving exactly as they do today.

The HotDocs/XpressDox scoring in MigrationFormats treats plain variables as a separate kind. It counts named tokens as anything that is not MarkupKind.Variable or Other. namedSet and spacedNames look only at Variable tokens, checking HotDocsGrammar().Named and names with spaces. chevronFields counts MarkupKind.Field. The VBA branch offers a candidate whenever the status is not VbaStatus.Absent. The enums are being reshaped, and the Structural property elsewhere now uses End and Comment. Plain variables probably fold into Field, and the absent status becomes None. So these references no longer resolve. The fix is to swap Variable for Field in the two named counts and the two name checks, and Absent for None in the VBA guard. I am not adding a new kind to preserve the old split, because the point is one field kind.

One consequence needs a look. chevronFields already counts Field. After the merge it would count the same tokens that namedSet and spacedNames inspect, not only chevron fields. I need to check how chevronFields feeds the confidence, and whether the grammar still marks chevron fields some other way. Otherwise the 0.85 and 0.65 tiers may shift. The comment above the VBA check still says "Absent"; the wording there may want updating. Tests should pin each confidence tier (0.98, 0.92, 0.85, 0.65, 0.55) on fixed inputs. They should also check that locked, sourceless and unreadable projects are still offered, and that a document with no project gets no VBA candidate.